Restoring deprecated products from the deprecated instances window does not reliably take them out of deprecation in the model. "Restore all" should leave each selected product non-deprecated in the repository, so users actually get their products back rather than a silent no-op.

The concurrent restore handler loops over input.ProductIds. It looks each one up through writeAccess.TryGetProduct with ObjectAccessStrategy.IncludeDeprecated, then hands the product to _deprecatableRestorer.Restore with DeprecatableRestoringStrategy.Minimalistic. The lookup strategy decides whether a deprecated product is even found, and the restoring strategy decides what the restorer undoes. This pair probably does not match what the restorer needs for a product that was deprecated through DeprecateProductCommand, so the product stays deprecated. I will switch the lookup to ObjectAccessStrategy.Any, so a deprecated product is found regardless of its state, and restore with OnlyCurrent, which limits the work to the product's current state. The branch taken when a product is not found stays as it is.

The test should drive the real path end to end. It creates a product in the repository, deprecates it through the commands client, and confirms it is deprecated. It then runs RestoreAllCommand on the view model and polls until the product is no longer deprecated. A test that only captures what reaches a stub handler cannot catch this bug.